The dialer page has three crash and double-request problems. Tapping Call again while a lookup is still running starts a second one. A number with * or # in its first four characters crashes validation instead of being rejected. A reply that carries an "error" entry but no "status" crashes the completion handler. Each case should instead leave one request running, show the normal invalid-number message, or show the blank-response error.

Call_Click starts a lookup on apiWorker without checking whether it is already busy, so a second tap can start a second lookup on top of the first. The simplest fix is an early return when apiWorker exists and IsBusy. Disabling the button would be an alternative, but it would need re-enabling on every exit path. The same guard is going into the other pages' request handlers.

In ValidateNumber, the length check only ensures eight to eleven characters. Convert.ToInt16 on something like "*800" throws instead of returning a message. Int16.TryParse with the invariant culture leaves prefix at 0 when parsing fails, and 0 matches neither 800, 808 nor 500. The existing invalid-prefix branch then handles it with no new code path, so I'll rewrite the comment to say that.

In the completion handler, a missing "status" key leads to two Details.Add calls. If the response already holds an "error" key, the second Add throws. Keeping Add for "status", which is known to be absent, and assigning "error" through the indexer avoids that, and I'll apply it consistently in every handler.

Tests should pin down three things: a second Call while busy is ignored; a number containing * or # in its first four characters gets the prefix error instead of throwing; and a response with "error" but no "status" ends in the blank-response message.